Objects that write and read their own binary data can only be saved in binary form. XML saves have no proper handling for them, so such values cannot be round-tripped through the XML save format. They should survive an XML save and load exactly as they do in binary.

Today this serializer handles these types only in binary. It hands the stream to the object's own Serialize, and on read it ends by calling inoutValue.Deserialize(inStream). There is no XML counterpart, so the XML save path has nothing proper to use for them. The object defines only a binary format. Rather than invent a per-type XML layout, I will capture its bytes in a MemoryStream and store them as base64 in a "V" attribute on the node. This matches what I am doing for the BinaryFormatter-based serializer at the same time. On load I decode the attribute and pass a BinaryReader over those bytes to the existing Deserialize. That way any instance setup done before inoutValue.Deserialize is reused instead of duplicated.

If the "V" attribute is missing, GetAttributeValue falls back to "" and decodes to an empty buffer. The type's own Deserialize then reads from an empty stream. How each implementing type copes with that still needs a look. A test should round-trip a self-serializing value through the XML editor and a gzip file, as the new serialization tests do, and check that its state survives.